Across the tester scripts, the two operation signals for instrument test and EDT initialisation are driven through integer constants cast to the BINPIN enum at every BINNastav call. The cast compiles whatever number the constant holds. A value that matches no valid member only shows up on the bench, where the wrong pin or no pin gets driven. One file even carries a warning comment about this. I want every call site to name the real BINPIN member directly, so the compiler checks it. Behaviour and the order of pin switching must stay exactly as they are today.

Today this file calls Testy.BINNastav((Tester.BINPIN)OPERACE_TEST_PRISTROJE, ...) and Testy.BINNastav((Tester.BINPIN)OPERACE_EDT_INIC, ...) in several test steps. Examples are the current measurement that follows a one-second wait, the EDT initialisation that connects the load resistor, the LOAD_TOP digital-loader sequence, the short-circuit test, and the I2C step that raises the test signal alongside LOAD_I2C. Other scripts use the same casts, sometimes with a ModbusPPZ address such as addr70 or DetekceRozhrani. One of them has a comment warning that OPERACE_EDT_INIC must match a valid enum member.

That warning is the root of the problem. An explicit cast from an integer to an enum compiles for any value. If someone edits one of these constants, or the pin layout changes, nothing fails at build time. The tester would quietly drive a different output, or an undefined one. The enum already names the pins. Going by how the scripts are being updated together, the instrument-test signal is BIN5 and the EDT-init signal is BIN6. Before touching anything I still need to confirm that the constants really hold those values, so the replacement keeps identical behaviour.

I will write Tester.BINPIN.BIN5 and Tester.BINPIN.BIN6 at every call site, or BINPIN.BIN5 and BINPIN.BIN6 where the enum is already in scope. I considered another route: keep the constants but change their type to BINPIN. That removes the cast but keeps an extra layer that hides the real pin. Naming the member at the call site matches how the rest of the scripts already address pins such as LOAD_TOP, LOAD_I2C, DOUT3 and ONU2. It is also what a reader cross-checks against the wiring. I will update the comments that mention the old constant names, such as the sensor-1 and sensor-3 notes and the power-up variant summary, so they refer to BIN6 and BIN5. The now-obsolete warning comment goes away.

The ordering constraints must not change. The sensor sequences depend on raising the 12 V supply first, then BIN5 and BIN6, then _A1_n8 and EXTB. The CIDLO1 ON step differs from OFF only by dropping BIN6. One script sets EDT_inic 10 ms before Test_pristroje. The short-circuit test drops BIN6 before raising BIN5. In this file, a pin raised before the 2.5 V and Q1 to Q3 readings stays up until OdpojSignal clears all pins. Each of these is a one-for-one token swap, so true and false values, waits and ordering all stay as they are. The three Zapni_VCC variants have to stay identical apart from their documented differences.

I also need to search the whole project for any remaining (BINPIN)OPERACE_ casts, including in scripts I am not editing. If the constants end up unused, they can probably be removed. Before that, I will check whether anything else still reads them, for example logging or configuration.

For verification, a simple check is that no cast to Tester.BINPIN from these constants remains anywhere. A stronger test would record the sequence of BINNastav calls from a mocked tester for a few representative tests, such as the CIDLO1 ON/OFF pair and Zapni_VCC. It would then confirm that the sequence matches the old order and that it drives BIN5 and BIN6 exactly where the old constants resolved before.